On the orbit chart settings, toggling the main filter checkbox does not reach the saved settings. The view model keeps its own filter-active flag, while the base chart settings' value, which saving reads, stays unchanged. Toggling the filter should update that one value so the choice persists.

The derived orbit settings view model declares its own private _isFilterActive and a new IsFilterActive property that hides the one in BaseChartSettingsViewModel. The UI binds to the derived property, and its setter enables or disables the checkboxes. The base class still has its own _isFilterActive, and the saved settings read that base value, so it never changes when the user toggles the filter here. That is why the choice is lost. Renaming the field or copying the value into the base afterward would leave two sources of truth.

I am making the base property virtual and overriding it here. The override reads and writes base.IsFilterActive and drops the local field. The base setter presumably raises the change notification already, so I remove the explicit OnPropertyChanged call, but I still need to check that it does. The checkbox enable/disable logic stays in the override. A test should set IsFilterActive on this view model, confirm the base value and the saved settings reflect it, and confirm the checkbox states still follow it.